Every caller that splits UPC lists for SQL IN queries or catalog lookups repeats the literal 900 as the batch size. Each copy has to stay correct under SQL Server's parameter limit on its own. The size should be defined once so callers cannot drift apart.

Right now each call site passes 900 explicitly to SqlParameterBatch.Batches: the Talrizo cache query and the catalog client lookup in TobaccoProductResolver, the query in ScanDataManualProductRepository, and the two queries in PosCatalogAdapter. The comments next to two of them explain that Dapper expands the list into one parameter per UPC and that SQL Server allows about 2100 per command. Because the number is repeated, someone could change one copy and quietly break the limit. I want the helper to own the default, so callers just pass the keys.

Before I drop the argument, I need to confirm that Batches has a one-argument form. It should default to 900 or some value that keeps the IN list under the limit. Otherwise behaviour changes. The catalog client's LookupAsync also receives these batches, so it probably depends on the same size, and that needs a look.

A test on the helper should check the default chunk size and that no chunk exceeds it, including empty input and a count that is an exact multiple.